The top-groups analytics handler's loop is hard to read. The report query is assigned to a redundant alias variable, and the per-group result is held in a single-letter variable. I want clearer naming with no change in behaviour, so the handler is easier to maintain and review.

Inside the loop over groupTypes, the handler awaits _analyticsService.CreateReportQueryAsync into commonReportQuery. It then copies that into reportQuery and never uses commonReportQuery again. The alias adds nothing, so I will assign the awaited result to reportQuery directly. The name commonReportQuery adds nothing either, because the exception message already names the type through nameof(CommonReportQuery). The result of _topGroupsReports.GetAsync sits in a variable called r, and I will rename it to topGroupsResult so that the results.Add call reads clearly.

This is a pure rename. The GroupType null check, the arguments to GetTopGroupsQuery and the later Sum over TotalHours all stay the same. Both variables are local to the loop body, so nothing outside depends on them. I am not restructuring the loop, for example into a Select with Task.WhenAll. That would change the order and concurrency of the service calls, which is beyond what this cleanup is for. Existing tests of the handler's output should pass unchanged.